The private helpers in the app's self-update check have names that are too generic: IsNewerVersion and AskUser do not say which version is being compared or what the user is asked. Someone reading the update flow has to open each helper to learn what it does. Give them names that say this, with no change in behaviour.

The update routine in CalvaVan returns false early when the newest version is not newer than appVersion. It then asks the user, either through the injected askUpdate delegate or through a helper that shows a Yes/No MessageBox on the dispatcher. The two helpers are IsNewerVersion and AskUser. Neither name says that it is about the application's own update. I want to rename them to IsNewerAppVersion and AskUserToUpdate so each call site reads as a plain sentence.

This is a rename only. The TrimStart('v') and Version.TryParse comparison stays the same, and so does the MessageBox text. The comment about keeping the question in its own method, so no WPF type loads early, also still holds. Both helpers are private static, and the only calls in this file are the ones in the update routine, so I update those too. I'll still search the rest of the class before building. Existing tests of the update flow should pass unchanged. They probably go through askUpdate, not the private helpers.